Several acquisition tests each build a saved acquisition configuration file by hand. Each one picks its own temp path and drives XmlModelWriter with the same document type and version number. That code is copied across test files. The goal is one shared way for tests to write a configuration file the way the program does, so the copies cannot drift apart.

Right now this test takes a random name under the temp folder and builds an initialized AcquisitionConfiguration. It then creates an XmlModelWriter with DocumentType.AcquisitionConfiguration and the version 393728, and writes and closes it. At least two other tests repeat the same four steps word for word. Only the variable names differ: one writes a configuration that has an added Setpoint variable, another writes an empty one and then loads it through LoadAcquisitionConfiguration. Because that magic version number is copied in every place, a change to the file format would mean editing every test.

I'll add a static helper to the existing shared test workspace class. It takes the configuration, writes it to a fresh temp file and returns the path. The caller still builds and initializes the configuration, so tests that add children before saving keep working. The using of CALVETIX.IPEmotion.Model moves into the helper, and each caller drops it. The tests should behave exactly as before. Nothing deletes the temp files, either before or after this change.